The DDSupport drag-and-drop symbol support in the Simotion HMI connection is fragile across its lifecycle. When the same tag or symbol handle appears twice while symbol data is being built, the whole operation fails silently, because the exception is swallowed and no handles are produced. If anything throws partway through, the symbol handler is never released. After a disconnect, a later connect finds the symbol handler and handle tables unusable. Reconnecting, and building symbol data with duplicate entries, should both work reliably without leaking handler resources.

While building the handle tables, the code calls Add on tHandles and sHandles for each resolved mrobjinfo, keyed by mrobjinfo.Handle and by the first alternate cast to HmiObjectHandle. Hashtable.Add throws on a duplicate key. The surrounding catch swallows everything except OutOfMemoryException, so one repeated handle silently drops the rest of the work. It also skips the assignment to ddSymbolHandles, the stream rewind and DestroyHandler(nsInfo). I'll switch to indexer assignment so the last entry wins. That is harmless here because the value is the same kind of info object for the same handle.

For cleanup, a try/finally is a better fit than duplicating DestroyHandler in the catch. The happy path already destroys nsInfo explicitly. Setting nsInfo to null right after that lets the finally guard tell "already released" apart from "abandoned mid-way," so the handler is never destroyed twice. This relies on nsInfo being declared outside the try so the finally can see it, which I need to confirm. Destroying also goes through symbolHandler, so it must still be non-null at that point.

The disconnect path nulls symbolHandler, ddTagHandles and ddSymbolHandles. Nothing restores symbolHandler on the next Connect, since it was only ever set in the constructor. I'll keep the constructor-supplied handler in a readonly field and restore it at the top of Connect when the working field is null. For the tables, resetting them to empty Hashtables rather than null protects any reader between disconnect and reconnect from null dereferences. Whether other code checks those fields for null as a "no data" signal still needs a look.

Tests should cover three things: two entries with the same handle producing tables without throwing, DestroyHandler being called exactly once on both success and failure, and a connect/disconnect/connect cycle leaving symbolHandler set.